The rewards screen code is hard to follow because of cryptic local names. Fragment counts are held in `ff` and `tf`, the fade helper counts down in `ii` against a parameter called `value`, and both counting animations step a float named `i`. There is also a leftover copy of the scene name into `ss` before the level-up button's listener, plus a one-use `list` variable. I want these read as what they mean, so the fragment bar, fade and count-up logic can be checked at a glance. On-screen behaviour must not change: same bars, text, fades and scene change.

The rewards manager has several spots where the names hide the intent. When a fragment prize is shown, and again after a rewarded video grants another fragment, two locals `ff` and `tf` take the player's held count (`Fragments.QuantityOf`) and the count needed to upgrade (`FragmentsToUpgradeCharacter`). If the player data gives a negative needed count, the manager's own figure replaces it. Both go into `AnimateFill` as the current value and the target. I'll call them `heldFragments` and `neededFragments` in both places so the two blocks read the same and match the comment about the bar target.

`FadeIn` takes a `float value` that is really a duration in seconds and counts it down in `ii`, setting alpha to `(value - ii) / value` each frame. I'll rename the parameter to `duration` and the counter to `timeLeft`, and reword the comment to match. The callers pass the value by position (for example `0.2f`), so renaming the parameter breaks nothing there, though any named-argument call elsewhere would still need a look. The math is the same: alpha climbs linearly and the final line after the loop still forces it to exactly 1, which also covers the case where the loop overshoots.

The two count-up coroutines each use a float `i` for the number currently on screen. In the fill one it starts at `Mathf.Max(0, a - (b / 3))` and rises by `b / 100` per frame, setting `fillAmount` to `i / b` and text to `(int)i + "/" + b + sufix`. In the plain one it starts at `a - (a / 4)` and rises by `a / 100`. I'll rename `i` to `shown` in both. The bounds, step sizes, casts and the worked examples in the comments (20 rising by 0.9, 150 rising by 2) stay valid, and the `code` switch that posts counter events is left alone.

On the level-up panel the scene name `s` is copied into `ss` and the lambda captures `ss`. The lambda captures variables, not values, so the copy only matters if `s` changes after the listener is added. The remaining statements in that method are `AddListener` and `TopPanel.gameObject.SetActive(false)`, so `s` is not changed afterwards, and capturing it directly gives the same scene when the button is pressed. I'll drop `ss` and its comment. The note that a new listener is added each time stays as it is; this change does not touch that. In `GetFrameForObject` the `list` local is used once by the `foreach`, so I'll inline `GetData().Objects`. Getting the data once either way, enumeration is the same.

I also considered larger cleanups, such as caching `DALVIVAN_PersistentDataManager.Instance.GetData()` or pulling the duplicate held/needed fragment lookup into a helper. That would change call order and shape, which goes beyond renaming. Keeping to renames and two trivial removals keeps the change easy to check. No other file should need edits, since every renamed item is a local or a private method's parameter.

A test should confirm nothing visible moves. For a fragment prize with given held and needed counts, including a negative needed count from the player data, the bar should reach the same fill and text as before. `FadeIn` should end with alpha exactly 1. The count-up text should follow the same sequence for a known `a`, and with `a` of 0 it should write only the final text. Pressing the level-up button should call `ChangeToScene` with the scene name that was passed in.